The Menu tests are tied to codes from a separate jobs document. The class summary says it covers "JOBS.md M1 to M4 and M6", and every test name starts with a code such as M1_ or M4_. Those codes go stale whenever the document is renumbered or dropped, and a reader can't tell what a test checks without looking the code up. Each test should instead be named only by the behaviour it checks, and the class summary should simply say it covers the Menu scene's jobs, played through the host.

MenuTests describes itself through a pointer into JOBS.md and puts a job code in front of every test method: M1 for the profile filling the menu, M2 for the word cards, M3 for the gender skin buttons, M4 for reset, M6 for quit. The rest of each name already says what the test does, so the prefix only adds a dependency on that document's numbering. The same pattern runs through ModelTests, EventTests and GameTests, and those change alongside this one. GameTests even reuses M3 for a Dress test and has a combined G4_G5 test, which shows how loosely the codes map onto test classes.

I'll drop the code and capitalise what remains, so M1_the_saved_profile_... becomes The_saved_profile_..., and trim the summary to "The Menu scene's jobs, played through the host." I could keep the codes in a comment or a trait instead, but that would keep the coupling alive in a different form. The descriptive names already carry the meaning.

I need to check that no two methods end up with the same name once the prefixes are gone. In this class the five names stay distinct. The test bodies don't change, so behaviour stays exactly the same. Any filters, scripts or CI settings that pick tests by the M-prefixed names still need a look, because those names will no longer match. There's nothing new to test here. The existing tests should still be found and should pass under their new names.